The helper that opens the machine's "Software" registry key is currently called as an extension on the lifetime object, so it shows up in completion on every lifetime everywhere in the codebase even though only a few registry-reading places need it. We want it to be an ordinary utility call that takes the lifetime as an argument. The SDK, platform and path discovery code in this file must keep working exactly as before. The key should still be closed when the lifetime ends, and a missing key should still give the same empty or null results.

Every discovery routine here has the same shape. It runs inside `Lifetimes.Using`, opens the software registry key with `lifetime.OpenSoftwareKey()`, and bails out if that returns null. Some routines return null, which the comment in the first one says becomes an empty list through a `??` further down. The two routines that produce `IList<FileSystemPath>` return `EmptyArray<FileSystemPath>.Instance` instead. The lifetime argument matters: it is how the opened key gets released when `Lifetimes.Using` finishes. So whatever form the call takes, the lifetime must still be passed in.

The need is not a bug in this file. It is about where the helper lives. As an extension on the lifetime type it is offered on every lifetime in the solution, which is noisy and couples a general-purpose type to registry access. Turning it into a plain static call on the registry utility class keeps the registry concern in one place. Call sites then read as "ask the registry helper, scoped to this lifetime" rather than as a capability of lifetimes.

I could leave the extension in place and only add a static overload. That would keep the clutter I want gone. I could also add a local private wrapper in this class, but that just hides the same dependency behind another name. The direct static call with the lifetime as its first argument is the smallest change. At each of the nine call sites the only difference is spelling. The null check right after each call, and the distinct null versus empty-array returns, stay as they are.

Outside this file, the declaring method probably loses its `this` modifier, or gets moved into the utility class, and that still needs a look. Any other callers across the solution that use the extension form will stop compiling and need the same rewrite. The compiler will find them, but I should search anyway so nothing is left for a later branch. I also need to check that this file already imports the namespace holding the utility class. If the extension was reached through a different `using`, a new import may be needed.

For testing, the main guarantee is behavioural equivalence. The discovery methods should return the same SDKs, platforms and paths as before on a machine with the registry entries present. When the software key cannot be opened, the path-returning routines should still give an empty array and the others should still end up with an empty list. If practical, a test should also pin down that the key opened under a lifetime is disposed when that lifetime terminates. That is the contract the lifetime parameter exists to keep.